When signals are serialized, the names in the serialization context are matched case-sensitively, while Signals lookups ignore case. Two signal names that differ only by case get through here, although elsewhere they would be treated as the same signal. Name matching in this context should ignore case, the same way Signals lookups do, so that both agree on which names count as the same.

Right now SignalSerializationContext builds both of its dictionaries, internalSignals and signals, with the default comparer, so keys are case-sensitive. The comment in the constructor already notes the mismatch: Signals lookups ignore case, but Dictionary.Add here only throws on an exact duplicate. So "Lamp" and "lamp" both get added, and later lookups by name can land on a different entry than Signals would return.

I'm giving both dictionaries StringComparer.InvariantCultureIgnoreCase, and the constructor needs a using for System. That is simpler and more consistent than normalizing keys (lowercasing before Add and before each lookup), which would touch every call site and still make it easy to miss one. A side effect is that names differing only by case now make Add throw. I still need to check that nothing upstream can hand over such names, and I need to update the comment. I should also check that the comparer used by Signals is really the invariant one and not ordinal. A test should pin down that a lookup with different casing finds the entry.